Printing sheet G (print form 5) fails when a land plot's owner is an organisation that has no identity document and has a 10-digit INN. Such owners are legitimate, so the sheet should still print. The document type should be left blank, and the shorter INN should fill the INN cells from the left.

While building the owner parameters for sheet G, the code dereferences p.pasport with no null check. An owner with no document type therefore throws. The INN code writes 12 cells, [41] to [52], and takes one character at a time with Substring(i, 1) on _NUM. It only substitutes blanks when the INN is null or empty. A 10-digit INN leaves _NUM too short, so Substring throws at index 10. I'll make [docvid] an empty string when pasport is null, in the same way the document code further down guards it. I'll also pad the INN on the right to 12 characters. I prefer padding to trimming the loop or special-casing the length because the cell layout stays fixed and the digits stay left-aligned. The KPP code has the same pattern with 9 cells, but a KPP is always 9 digits, so I'm leaving it alone.

The test saves an owner on the existing plot 66:01:0101002:7. The owner is named "ООО Ромашка", has INN 6601000005 and KPP 660101001, and has no passport. The test asserts that printing sheet 5 reports no errors. It also checks the document text: the name, then empty paragraphs where the document fields go, then the INN followed by two spaces, then the KPP.